The drawing colour readers check the DrawingML namespace URI in several places, but they don't agree on where that URI comes from. Some read it from a general constants holder and others from a separate XML-namespace holder, under different member names. Anyone maintaining the readers has to know both, and nothing keeps the two in sync. Every reader should take the drawing namespace from one agreed source. Parsing must not change: the same colour elements are recognised, the last one still wins, and the loop still stops at the same end tag.

This reader walks the children of a colour-bearing element in a loop. It accepts a start element in the drawing namespace named hslClr, prstClr, schemeClr, scrgbClr, srgbClr or sysClr, and builds the matching HslColor, PresetColor, SchemeColor, RgbColor, RgbHexColor or SystemColor into the single colorChoice slot. If several appear, the last one wins. The loop breaks when it reaches the element named by localName in the drawing namespace, either as an end tag or as an empty element. Each of those seven comparisons gets the namespace URI from Constants.DrawingNamespace.

The problem is not in the logic. Sibling readers with the same loop already disagree: most use Constants.DrawingNamespace, and at least one uses XmlNamespace.Drawing. I want every namespace lookup to go through a single holder, Namespace, so there is one definition to keep correct. A smaller fix would be to switch only the odd XmlNamespace reader over to Constants. That still leaves "Constants" as a vague catch-all, and the namespace URIs belong with each other. So I'm moving these readers to Namespace.DrawingNamespace. The reader that used XmlNamespace.Drawing moves to Namespace.Drawing. I still need to check whether those two members hold the same URI, or whether one should just forward to the other.

Since only the source of the string changes, behaviour stays the same only if Namespace.DrawingNamespace holds exactly the URI that Constants.DrawingNamespace held. A single character of difference would make every comparison fail. The loop would then never match a colour child and never find its own end tag, so it would read to the end of the document. I'll check the value carefully rather than assume it. The old holders probably need to go, or forward to the new one, once every reference is moved. I'll search the whole project for the remaining uses, including readers not in this batch, so that no file still compiles against a member that is about to disappear.

Tests should run this reader against drawing XML containing each of the six colour children and confirm the right type is produced. They should also cover two colour children, where the second one should be kept. An empty element should stop the loop with colorChoice still null, as the lt1 reader's comment notes. A child in a foreign namespace with a matching local name should be ignored. Running the same cases against the sibling readers confirms the switch is uniform.